While the player rides a minecart, the block selection outline keeps showing under the crosshair or the touch point. Riding is not building, so no block should look selected. Selection should come back as soon as the ride ends, and firing should work as before.

Right now EventFallthrough broadcasts "Looking" with the touch ray whenever the player isn't firing. On the path that checks Input.touchCount, that happens when there are no touches. On the pressed-state path, it happens whenever it isn't both pressed and in the Firing state. The tools react to "Looking" by drawing the selector, so it keeps showing while riding. The minecart lives elsewhere and has no handle on this component. I'll add a public static flag that the riding code sets on mount and clears on dismount. When the flag is set, both "Looking" broadcasts are skipped and the "Firing" broadcasts stay untouched. I prefer this to making every tool check for riding, because suppressing the message at its one source keeps the tools unaware of minecarts.

The minecart code needs a look to make sure it clears the flag on every way out of the ride: dismount, destroying the cart, and scene reload. A static value survives scene changes, so a missed clear would hide the selector for good. Skipping "Looking" may also leave the last highlight drawn if the tools only redraw on that message, so I'll check for that. A test should pin down four things: no Looking while the flag is set, on both the touch and non-touch paths; Firing still broadcasts; and Looking resumes once the flag is cleared.